When loading the pair file, the third field of each line (the pair count) is parsed twice: once to set the pair's Count and again to add it to the spot total. The value should be parsed once per line and reused, keeping the loader simpler and less redundant.

In the branch that handles entry.FileName matching paras.strPairFile, each line's fields are split. ID1 and ID2 are parsed up front. Then fields[2] is run through int.Parse two separate times: once when assigning mapPair.GetPairInfo(ID1, ID2).Count and once when adding to dh.spotCount. The result is correct, but the same string gets converted twice. Anyone editing one of those two spots could let them drift apart, for example by changing how the count is read in only one place.

I'll parse the count once, as a third local in the same declaration as ID1 and ID2, and use that value in both places. Behaviour stays the same. A malformed third field still throws from int.Parse. It now throws before AddPair runs instead of after, which is a small ordering difference. Nothing else in the branch needs to change. A test should load a pair file and check that each pair's Count and the accumulated spotCount match the file's values.